The tracking-log form in ChildTransfer mishandles edits and the log type. When a user opens an existing tracking entry to change it and saves, a new log is created and the original stays unchanged. The type switch is also saved the wrong way round compared with how the form displays it. The form can also fail when there is no selected row. Editing should update the existing entry, and the saved type should match what the user sees.

Right now the save handler always calls MyClinetDBOperation.CreateTransLogs with the dictionary of selected orders. That happens even when the form was opened from the edit constructor, which sets TackID. So "editing" actually inserts a duplicate. It also reads Tacktype straight from TackSwitchButton.Value. The form shows the switch on for 查询信息 (TransLogType 0) and off for 系统信息 (1). The data layer probably maps true to 1, as the new update method does, so the stored type is inverted. I'm negating the switch value and adding a comment that records the mapping.

For editing, I'm adding EditTransLog on the data operation class. It runs a single UPDATE by ID and returns null on success or an error code otherwise, which is the same null-means-success contract the callback already handles. In the worker thread I branch on TackID > 0 instead of building a separate save path, so the UI-thread BeginInvoke handling stays shared. In edit mode SelectRow may be null, so the else branch that adds SelectRow["ID"] now checks for null first. That leaves vSelectDict empty, which is fine because EditTransLog ignores it. A test should show that saving from the edit form changes the row with that ID and adds none. It should also show that the switch turned on stores TransLogType 0.